The business-process classes for CT-e correction usage conditions and client users still reach the data-access factory through the `Comum.FabricaDeDados` qualified path. Other code now refers to the factory by its unqualified name. These classes should resolve the factory the same way, so they build and run alongside the new daily-closing and ECF document log classes. The factory's behaviour and the query results must not change. Only how the factory is referenced should change. Otherwise these classes stay out of step with the rest of the data layer and risk binding to the wrong factory.

Today `CondicaoDeUsoCorrecaoCteBP` gets its `ICondicaoDeUsoCorrecaoCteDAL` in four places: `Consultar`, the single-record lookup that throws when no code is given, the Friend `_consultar`, and its single-record counterpart. Each one calls `Comum.FabricaDeDados.FabricarCondicaoDeUsoCorrecaoCteDAL`. The rest of each method uses the DAL it gets back. It opens a `DbDataReader`, fills `CondicaoDeUsoCorrecaoCteBO` instances bound to `BDados`, and closes the reader. `UsuarioClienteBP` follows the same pattern with `Comum.FabricaDeDados.FabricarUsuarioClienteDAL`.

The need is about where the factory is resolved from. The data layer is gaining new log business objects, `LogFechamentoDiarioBO` and `LogDocumentoEmitidoECFBO`. Their DALs will probably be produced by the same factory. Those objects still use `Comum.Enumerador.TipoEdicao`, so the `Comum` namespace itself stays. What I want is for every BP to refer to `FabricaDeDados` by its bare name. It should then bind to the one factory visible from this project, not to a specific qualified path. I still need to check exactly where that factory lives now. I also need to confirm that the bare name resolves to one type only, and not ambiguously between an import and a local declaration.

I am choosing the smallest edit: drop the `Comum.` prefix at each call site. Wrapping the factory in a per-class field or helper is one alternative. Adding an import alias is another. Either would add indirection that no other BP uses, and both would still leave the qualified reference somewhere. The method names and return interfaces stay identical, so nothing downstream of the variable changes. The readers, the exception messages and the BO construction all stay untouched.

A few things need attention at the edges. `UsuarioClienteBP` calls the factory method sometimes with parentheses and sometimes without. That is fine in VB, and I will keep each call in the form it already has. In the methods that throw when no lookup code is given, the check comes before the factory call, and that order must stay. Any other BP or module that still writes `Comum.FabricaDeDados` needs to be searched for and brought into line. If the qualified name stops resolving, those spots will fail to compile. If it still resolves to a different type, they will quietly diverge, which is worse. The new log BPs and `AtualizacaoBP` should use the unqualified form from the start.

A test should check that `Consultar` and `_consultar` with no filters still return the same list as before for a known dataset. It should also check that the single-record lookup with a code returns the matching BO, and that the lookup with no code still throws the same message. The same checks apply to `UsuarioClienteBP` by `CdCliente`, `CdPessoaUsuaria` and `DsEmail`. A build check matters just as much: the project should compile with no ambiguous-name warnings on `FabricaDeDados`.